When Clippox dies, the game freezes on the dead player until something else jumps the level, so a death is a dead end. After a short pause on death, the player should come back with full life and the current level should start over.

Today `RecibirGolpe` sets `EstaMuerto`, enters `Muerto` with a duration of 0 and raises `OnClippoxDie`. `Muerto` only calls `StopVelocity` while initialising and then does nothing, so the player stays still with no exit from the state. I could hook `OnClippoxDie` from some level manager to restart. But the state machine already supports timed states, and the enemies probably react to the death while it lasts. So I'll give the state a duration, a public `TiempoMuerto` that defaults to 2 and can be tuned in the inspector. Once `TimeScale` goes past 1, meaning the state's time has run out, `Muerto` calls `Revivir` and reloads `Application.loadedLevel`.

I still need to confirm that `Revivir` restores full `Vida`, clears `EstaMuerto` and returns to `Normal`. It has to run before the reload so the player starts clean. The test should load a level first, then kill the player. It should check that the event fires once, the player is in `Muerto` with zero velocity, and the level has loaded once. After some seconds it should check that the level has loaded a second time, `Vida` is back to 5 and the state is `Normal`.